This AI condition is meant to fire when an enemy of the current sorcerer lord fields an army that is at least half Draconian. Right now it behaves wrong in two ways. The check matches almost nothing, and the result-writing step also runs on failed checks and runs twice on matches. The AI should react only to genuinely Draconian-heavy enemies.

The first thing `Execute` does is call `base.Execute(result)`, before anything is checked. So the base behaviour runs even when the method later returns false, and it runs a second time when an enemy matches. I'm removing that early call so the base runs only once, inside the match branch, right before `return true`. The early return on a missing `capital` then leaves `result` untouched.

The comparison divides both sides by 2.0f, which cancels out. It ends up asking whether every unit is Draconian. The intent is "Draconians are at least half the army", so only the total should be halved. An enemy with no units still passes because 0 >= 0, and I keep the comment saying so. That may not be desirable, and I'll look at it separately. Tests should cover a 50% Draconian army matching, a 40% one not matching, a no-match case leaving the result unchanged, and `base.Execute` running once per match.